Some names in the launcher window class no longer say what the code does, which makes it harder to read and review. The method that builds the window layout carries a version-like suffix that says nothing about its job. The static address validator is named for release notes, yet it also vets every shortcut link read from the configuration. Please give both clear names that match their actual role. Behaviour must stay exactly the same: same window, same accepted and rejected addresses. Related misleading local names elsewhere in the updater are being tidied in the same pass.

Right now the launcher constructor sets the title and then calls BuildV7. That method sets the window size, clamping it to the work area, keeping the minimum size within the chosen size and centring the window, and it probably creates the rest of the layout after that. The "V7" suffix is unclear and tells a reader nothing. The method's whole job is building the window, so BuildWindow is the plain name. Its only caller here is the constructor, and it is not public, so renaming it only means updating that one call.

The more misleading name is NotesAddress. It is a public static method taking a nullable string. It returns a Uri only when the text is at most 2048 characters, parses as an absolute URI, uses the http or https scheme and has empty user info. Otherwise it returns null. ConfigureLinks calls it for the notes_url attribute, and again for each entry in links, using each shortcut's key as the attribute name. A reader who sees NotesAddress(...) applied to a shortcut attribute would reasonably wonder whether the link is being checked against notes-specific rules. It isn't. The rule is a general "acceptable web address" check, so I'm naming it WebAddress.

I considered two other options. One is a separate validator for shortcut links next to the notes one, but the rules are identical and I don't want two copies that could drift apart. The other is keeping NotesAddress as a forwarding alias, but that leaves two names for one thing, which is the confusion I'm trying to remove. A straight rename with the body left untouched keeps every condition exactly as it is: the 2048 limit, the scheme comparison against Uri.UriSchemeHttps and Uri.UriSchemeHttp, and the UserInfo check. The notesAddress field and the notesLink tooltip and visibility logic stay as they are, because they really are about notes.

Since WebAddress is public, something outside this class may call NotesAddress, most likely a test. I still need to search the project for the old name and update every reference so the build doesn't break. I should also check whether any doc comment or string mentions BuildV7.

Other updater files get the same kind of clean-up in this pass, and all of it is renaming only. In the catalog envelope parser, jsonLength becomes textLength, because the signed block is just text. In the engine, x86File becomes listedFile, because it can hold the x64 entry. The set handed to cache.Matches becomes checkedDirectories. The loop variable "log" becomes "name", because it is a file name. The idle-timeout registration becomes close. None of these change control flow.

A test should pin the validator's behaviour under its new name. Null returns null. A 2049-character string returns null, while a valid 2048-character http address returns a Uri. Relative strings, ftp or file schemes, and addresses with user info return null. Plain https and http addresses come back as a Uri. If tests for NotesAddress already exist, I only need to point them at WebAddress. Nothing should need new expected values, and that is the check that this is purely a rename.